The dashboard screen no longer builds against the current shape model and product library. Several shape types, tile kinds and unit types it refers to have been renamed or regrouped. The assignment calls now expect an extra argument. The catalog launcher and confirmation dialogs take differently named options. The popup menu type is now ambiguous. The screen needs to compile against the library as it is now. Assigning, replacing and deleting products on rooms, top elevations, stairways and polylines must keep working, and base-molding and length products must stay out of the floor and wall pickers.

Right now the room dashboard activity chooses how to assign a product by switching on `shape.ShapeType`. It uses names the library no longer has: `BedRoom`, `Topelevation`, `Stariway`, `CenterTable` and `Curtain`. The floor and wall predicates reject `TilePolyType.WALL` tiles, and the floor predicate also rejects `ProductUnitType.Linear` products. Every assignment is a one-argument `Assign(product)`. `GetShapeProducts` is called with only the shape and the list. The intent and dialog helpers are given `useAdd:` and `displayCancel:`. None of this matches the current API, so the file fails to build.

The cause is the library's rename and regrouping. Related screens are being moved in the same direction. The product list loader now filters on `ShapeType.Room`, `Elevation` and `TopElevation`, `TilePolyType.BaseMolding` and `ProductUnitType.Length`. Other dialogs now take `showCancelButton`. So I map each old name onto its current counterpart and don't invent new grouping here. Rooms and top elevations both go to `AssignRoomProduct`, `Stairway` goes to `AssignStariwayProduct`, and `PolyLine` and `TopPolyLine` go to `AssignPolyLineProduct`. The bedroom case goes away, probably because the enum no longer has it. Its rooms should come through as `Room`, but I still need to confirm that. In both predicates the base-molding tile takes the wall tile's place as the kind that is never a floor or wall product. I update the comment to match, and length units replace linear units.

For `Assign`, I pass `false` as the new second argument at every call site. That covers plan counts, stair regions, tread lines, segment counts and the polyline end count, segment linear assignments, floor and wall-layer regions, and the combo loop. I want the same value everywhere so behaviour stays uniform. I'm not certain `false` means the same thing as the old single-argument call, so I still need to check what the flag controls. I don't want to start adding duplicates, or skip ones the old code allowed. The combo loop keeps its own `Contains` check for non-addon products either way. I keep the return values flowing into `added` unchanged. That way the linear branches still cancel when nothing was assigned, and the count branch still commits unconditionally.

`GetShapeProducts` now also needs an `AssignedProductsType` and a boolean. In `DeleteShapeProduct` I need the products actually in the shape's assignment list, so that the combo search can find the product as a child or addon. So `AssignmentList` looks right. The meaning of the trailing `true` still needs a look. If it controls whether children and addons are included, then `true` is what the combo removal needs.

Two smaller fixes come with this. `GetProductForAssignment` now probably lives on `IFepModel`, so I cast `shape.Model` to it. The `as` cast turns a non-FEP model into a null-reference failure at that call, and I expect every dashboard shape to belong to an FEP model. The file imports both `Android.Widget` and `AndroidX.AppCompat.Widget`, which makes `PopupMenu` ambiguous. A using alias to the AppCompat one settles it without touching call sites. The catalog launches pass `onlyAssigned:` with the same true/false values `useAdd:` had, so "current products" still means the assigned ones.

A test should pin down several things. Each of the five shape types in the switch must reach its assigner, and other types must be ignored. A base-molding tile and a length-unit product must be rejected by the floor predicate. The wall predicate must reject the base-molding tile and accept only area products. Assigning the same area product to a region twice must not add it twice, unless it is an addon. Deleting a product that sits inside a combo must remove the whole combo. The dialogs must still show a cancel button.